The toast shown from the start menu's "TEST TOAST" option is only checked by its view type. Nothing confirms that it actually draws: a dark box with light text. Tests should be able to look at the rendered pixels of a screen area, so visual regressions get caught.

TestGame can step frames and report which view is in front, but it offers no way to see what the game renders. The toast test asserts only that Front is a ToastView, so a toast that draws nothing, or draws in the wrong colours, still passes. I'll add a helper that calls Draw once with a fresh GameTime and then reads a given rectangle back with GraphicsDevice.GetBackBufferData, returning a Color array sized Width × Height. Reading the back buffer right after Draw avoids depending on presentation.

The helper needs Microsoft.Xna.Framework for Color and Rectangle. The test should first let the toast animate in over a few frames, then sample an area inset from the toast's edge. It should require black to be the most common colour there and at least one near-white pixel, which would be the text. The area must stay inside the back buffer, or the read-back probably throws. Separately, the storage folder lookup should ask for the folder to be created, because a test environment may not have LocalApplicationData yet.